The data cleaner always purges notifications and finished tasks older than one day because its storage period is hard-coded. Records need to be kept for the configured default retention period instead, so users do not lose recent history. The cleaner test data must match that behaviour.

In the cleaner service the storage period is fixed at LogStoragePeriod.LastDay, so every run removes anything older than a day, whatever the retention setting is. I plan to read the period from _defaultPeriod, the service's own default. I still need to check where that field is set and what value it holds. Any other branch that picks a period probably wants the same source, so I should look for one.

The test seeds an "old" and a "recent" notification, each with a finished task, currently aged 2 days and 0 days. Those ages only make sense against a one-day cutoff. Under a longer default, a 2-day-old record probably survives, so the "old" entry would no longer be deleted. I'll move the ages to 40 days and 2 days. The "old" row then sits past the default period and the "recent" one sits inside it but clearly over a day old. That way the test shows the one-day cutoff is gone: the old notification and task are removed and the recent ones remain. I still need to confirm that 40 days exceeds whatever _defaultPeriod resolves to.